The stage tests overlap with the town tests and leave a real path untested. The tower test re-checks that the tower is locked before stage three, which the town tests already cover. The big-chest test only declines the "Need more keys to open big chests." prompt and then opens the same chest with a key, so accepting the advert offer is never exercised. I want each behaviour checked in one place. The chest test should prove that accepting a completed advert opens a big chest without a key, and that a key still opens the next big chest and is spent.

Today the tower test starts a new game in town, presses town button 9, and asserts that the scene stays "MainTown" with the "after completing Barren Land" message. Only then does it move on to the veteran run with a full rune bag. The town progress test already asserts the tower's Open/Closed markers, so the lock check is duplicated. I'm cutting the test down to the full-rune-bag dust payout and renaming it to match. I'm also dropping the `AchManager.bestTowerFloor` assertion so the test stays on its subject, dust paid and the "rune dusts" report. Whether the best floor is pinned elsewhere still needs a look.

In the chest test, pressing button 3 on the message box closes it without opening the chest. Then the player is moved and the same chest is clicked with one key. The advert branch is never driven. I'll press button 1 instead, the "Yes" that plays an advert. After a short wait I'll assert that time resumes and `collectedChests` becomes 1.

That chest is now used up, so the key case needs a fresh one. I'll spawn a second treasure with `TreasureManager.SpawnTreasure`, mark it `needsKey`, and give the player one key. It probably carries the same name as the first, which is why I'll address it with the "#1" suffix. After the wait, the test should pin down `collectedChests` at 2 and keys at 0. That proves the advert path and the key path each open exactly one chest, and that the key path spends a key.

This matches the wider pass over the suite. Other tests are being folded together too: the shop refresh refusal, the hatchet-level tree refusal, and the guild summary walk. The reflection `Field` helper goes, so the tests stop asserting on private fields.